The inventory additional details service can list and query records, but it cannot fetch one record by its key or save edits to an existing one. Screens that edit a single inventory detail record have no way to load or persist it. I want a single-record read, returning nothing when the key is unknown, and an update that reports whether it saved. Other detail services are getting the same pair of operations.

The service currently reaches C12001_InventoryAdditionalDetails through _unitOfWork and existing methods that map results to entities, but it has no single-record read or update. I'll add a read that calls the repository's GetByID with the key. If a row is found, AutoMapper converts the DataModel.C12001_InventoryAdditionalDetails into a C12001_InventoryAdditionalDetailsEntity; otherwise the read returns null. The update takes the key and an entity, loads the tracked row by that key, maps the entity onto it in place, calls Update, then Save. It returns true only on that path. A null entity or a missing row returns false and saves nothing. Mapping onto the loaded object, rather than mapping to a new instance, keeps the context tracking the same row. I'm building a local MapperConfiguration in each method so they match the sibling methods being added to the tax table, NOC, finance note, stock ledger and account status services. A shared profile would be cleaner, but keeping the files uniform matters more for now. The update parameter is named CompanyId, but it is used as the lookup key.

The service interface probably needs both methods declared. Any controller or API exposing them still needs a look. Tests should cover four cases: an unknown key returns null from the read; a null entity returns false; a missing row returns false without saving; a valid edit persists and returns true.